Registering attribute action lists goes through explicit casts to IViewModelAttributeActionListProvider and IViewModelAttributeActionAggregator. If an attribute or view model does not implement the interface, the mistake compiles and only fails at runtime with an invalid-cast exception. The interface contract should be visible in the types, so the compiler catches a missing implementation and the registration code reads plainly.

In RegisterAttributeActionLists, each attribute (SetPointLevelViewModelAttribute, SoftwareLimitLowViewModelAttribute, SoftwareLimitHighViewModelAttribute and IsSoftwareLimitEnabledViewModelAttribute) is cast to IViewModelAttributeActionListProvider before CreateViewModelAttributeActionLists is called. The comment admits that the cast throws if the interface is missing. The related plot item does the same thing with PlotVisible, and with _instrumentViewModel when it calls AddAttributeActionList and RemoveAttributeActionList through IViewModelAttributeActionAggregator. The cause is probably that the declared types of these properties and fields don't expose the interfaces, even though the runtime objects implement them.

I'd rather change those declared types, or have the attribute types implement the interface so its members are public, so that the calls can be made directly. Casting with "as" and a null check would only hide a real wiring error. Once the casts go, the warning comment goes with them, and the calls otherwise stay as they are. The type declarations live in files I still need to check, and any other call sites that cast the same way should be cleaned up too. Behaviour should not change, so existing tests should show that the same action lists are registered and removed. What the tests need to pin down is the count and the order of the lists added by each attribute.